Two things are wrong with how the date/time input box handles the keyboard. Once the caret is in the time part, pressing Right does nothing, so the user cannot move forward through the hours, minutes and seconds with the arrow key. Also, typing a letter or other character that is not allowed lets it land in the field for a moment. Right should step forward over the separators and stop at the end, and such characters should be ignored.

OnKeyDown always sets e.Handled = true, so the control's own arrow handling never runs. For Right it only moves the caret when SelectionStart < 7, jumping to 11, the first hour digit. From 7 onward Right is swallowed and the caret stays put, while Left already steps back by hand. I'll give Right a matching branch. When SelectionStart is below TextLength - 1 it moves one step, and if it lands on 10, 13 or 16 it moves one more. Those indexes are probably the space and the two separators in the time part, since 11 is the first hour digit. The bound keeps the caret from moving past the last index. The < 7 jump stays first, so the date behaviour does not change. Tests should check Right from 9 landing on 11, from 15 landing on 17, and from TextLength - 1 not moving.

In OnKeyPress a character missing from Dopustene only sets _OnPosibleInputChar to false. The comment says OnKeyUp then steps the caret back. So a letter still reaches the box before the fix-up. I'll handle rejected characters that are neither digits nor control characters by setting e.Handled = true, so they never arrive. Rejected digits and control keys keep the old path, because OnKeyUp's step-back probably depends on it, and that still needs a look. Tests should check that a letter leaves both the text and the caret unchanged, while a wrong digit at 12 behaves as before. I'll also drop the old comment at case 12 that says KeyPress is never handled, since it will no longer be true.